The `ModuleConstructionAssetRef` and `ShipOverrideAssetRef` accessors should work cleanly with the typed asset IDs stored behind them. Reading should give a reference for the stored asset's GUID. Writing should store the matching ID, and assigning null should clear the ID instead of misbehaving.

Right now both accessors hand `ModuleConstructionAssetID` and `ShipOverrideAssetID` straight through. Reading returns the ID as the reference type, and writing assigns the reference to the ID. That only works through some implicit conversion between the ID and the reference types, and I'd rather not depend on it. Null in particular has no clear meaning on that path.

I'll make both directions explicit. The getter builds a fresh reference from the ID's `AssetGUID`. The setter resolves the ID with `AssetTypeID<T>.GetAssetTypeID` and maps null to `AssetTypeID<T>.None`. I could instead add conversion operators on the generic ID type. That would tie it to each concrete reference subclass, though, and the accessors are the only place that needs the mapping.

A few things still need a look:
- Every read now returns a new reference object, so code that mutates the returned reference and expects the change to stick won't get that. Callers need checking.
- I should confirm what `AssetGUID` is for `None`, and what a reference built from it means to callers.

Tests should pin down three cases: a GUID round-trip through set and get, null clearing to `None`, and reading an unset ID.